The visit loading code in the women's clinic screens wraps values that are already the right type in needless conversions. The three pregnancy date pickers get their dates through Convert.ToDateTime, and nearby forms carry similar redundant casts and ToString calls. This clutter hides what the code really does and makes the error comment misleading. I want these spots simplified with no change in behaviour: the same dates shown, and load failures still reported to the user.

When a visit record exists, both loading paths in this form set dtp_lastmenstruation, dtp_birthexpected and dtp_lastcheckdate from _visitWomenProps.Lastmenstruation, Expectedbirth and Lastchekdate, each wrapped in Convert.ToDateTime. DateTimePicker.Value is a DateTime, and those properties can be assigned to it directly, so they are probably plain DateTime already. The conversion returns its input unchanged and adds nothing except noise and the false suggestion that a parse or a failed conversion might happen.

I'll assign the properties straight to the pickers in both places and leave the else branch, the pregnancy checkbox and txt_daysreminder alone. The catch block's comment currently names "a date conversion" as a possible failure. That no longer fits, so I'll reword it to talk about a date or other value the control rejects. The real edge case remains: a picker throws if the date falls outside its MinDate or MaxDate. That exception still lands in the same catch and reaches MyTools.ShowError instead of the caller.

The same cleanup belongs in sibling forms under the same namespace. Those include Convert.ToDateTime on dtp_visDate.Value, a ToString on _AikoForm.value and files[0], a cast on the result of the generic DeserializeObjectWithCheck, and foreach loops over Object that then cast to TextBox, ComboBox, Label, Button or CheckBox just to set Text. Typing those loop variables as Control removes every cast. A test should show that loading a saved record puts the same three dates in the pickers as before, and that an out-of-range date still shows an error without throwing.